The RRP reader stays subscribed to the static BaseReader.OnApiException for as long as the program runs, even after it is disconnected. A dropped reader therefore cannot be collected and keeps receiving API errors. Disconnecting should release that subscription, and reconnecting should restore it without ever doubling it.

Since BaseReader.OnApiException is static, every subscribed reader instance is held alive by the static event's invocation list. It hears errors from all readers. Disconnect(out errStr) leaves that subscription in place, so a reader that is disconnected and dropped is never collected. In Disconnect I unsubscribe Reader_OnApiException before calling this.Disconnect(). In Connect(out errStr) I resubscribe. Unsubscribing first and then subscribing means a Connect after the constructor's subscription (if the RRP constructor takes one, which I expect the way the LRP one does), or two Connects in a row, still leaves exactly one handler, because removing a delegate that is not present does nothing.

The LRP reader gets the same treatment. There and in the ZALTAZO handler I also filter on senderName == this.ReaderName, so only this reader's FFF22 raises OnBrokenNetwork. I still need to check whether the RRP handler needs that filter too. A test should check that after Connect, Disconnect and Connect again, one FFF22 raises OnBrokenNetwork once. After Disconnect it should raise nothing.